The two places that rebuild the waist-line (yaoxian) mesh when the room is not partitioned pass the DTO's width as the length argument without matching the float the mesh-refresh method works with. This probably breaks the build or makes the call ambiguous. It should compile cleanly and produce the same mesh sizing as before.

In both the non-partitioned branches (when isFenQu is false), I call ShareMethods.AccordingLengWidthRefreshMesh with cYaoXianDto.Width as the third argument. The fourth argument already casts the same Width to float before dividing by ShareMethods.exceptNum and ShareMethods.furnitureScale. The third argument is passed raw. Width is probably not a float, so the compiler either can't convert it implicitly or can't pick a single overload. The simplest fix is to cast it explicitly to float, the same way the fourth argument already does. The numeric value is unchanged, so the mesh dimensions stay the same.

I'm not changing the signature of AccordingLengWidthRefreshMesh. It is likely shared with other furniture callers, and changing it would spread the problem. The partitioned else branches need a separate look to make sure they don't have the same mismatch. In the same class, the calls to downLoadProductDtoAsset are dropping their (string)null casts, which suggests overload resolution nearby is shifting too. A check should confirm that the project builds and that a non-partitioned waist line is sized exactly as before for a given Width.